MonoManager drives update and fixed-update listeners through a hand-written list type that tracks the running index and count so listeners can add or remove any listener mid-run. Each call is also wrapped in its own catch-and-log. That bookkeeping is hard to review and more than callers need. I want plain, easy-to-read dispatch. The promise narrows to what callers actually rely on: a listener may remove itself while listeners run. Exceptions from listeners should reach the engine as ordinary errors instead of being caught and logged here.

Today `m_UpdateListeners` and `m_FixedUpdateListeners` are instances of a nested `ListenerList`. Its `Run` records `m_Count`, walks `m_Index` up to it, and catches each listener's exception and logs it with `Debug.LogException`. `Remove` shifts `m_Index` back when the removed entry sits at or before the cursor, and `m_Count` back when it sits before the count, so the loop neither skips nor repeats anyone. A listener added mid-run falls past `m_Count` and waits for the next run. A removed one is never called after its removal. `Add` also drops null. That all works, but the index arithmetic is the sort of thing that breaks quietly on the next edit.

I'll make both fields plain `List<Action>` and have `Update` and `FixedUpdate` iterate over `ToArray()`. A listener that removes itself, or adds a new one, then can't disturb the run in progress, and a new listener still waits for the next frame. What I give up is the stronger guarantee. A listener that another listener removes earlier in the same run is still called once from the snapshot. So I'm narrowing the class summary to promise only self-removal. The per-call try/catch goes too, which means a throwing listener ends that frame's run and the rest are skipped until the next frame. Unity will probably log the exception from `Update` itself. The copy allocates an array every frame, which is acceptable at the scale these lists run.

The add and remove methods have to move onto the raw lists. I still need to check whether null filtering should stay in `AddUpdateListener` and its fixed counterpart, since `ListenerList.Add` did that before. Tests should pin down three things: self-removal during `Update` runs the remaining listeners exactly once, a listener added mid-run first fires on the following frame, and the same holds for `FixedUpdate`.